Generating barcodes for several rows in one rule run gives wrong results. A check digit worked out for one code carries over to a later, purely numeric code that should have none, in both the item and box loops. When the flow number grows past its configured width, the flow-number placeholder can stay in the generated code. Every code in a run should be correct on its own.

In the loops over BarNumber and BoxBarNumber, strChkNum is declared outside the loop. It is set only when existedNumber > 0 and commonService.isNumStr(number) hold. When a later number fails that test, the earlier value is kept, and the code probably goes out with another code's check digit attached. The same stale value can affect the next row when several rows are processed, which is likely why the tests put a rule-20 row before a rule-30 row. I'll reset strChkNum to empty at the top of each iteration in both loops. Resetting it only where it is declared would not help, because the value has to be cleared per number.

The flow-number branch writes the placeholder using FlowItem.Length but searches for it using FlowItem.OldLength. GetFormatedNumbers can grow the flow number, for example 97 codes needing three digits, and OldLength may then differ from the width the placeholder was written with, so the Replace finds nothing. Setting OldLength = Length before GetFormatedNumbers is called makes the search text match what was written. A test should generate 97 codes ending in "...261214100", then a second row continuing at "...261214101", and check that the stored FLENGTH becomes 3. It should also cover the row-order case in which the numeric code with a check digit comes first.